The "close to tray" setting has no effect today. Closing the window always ends the app, even when the setting is on. With the setting on, closing the window should only hide it so the app keeps running and stays reachable. With the setting off, closing should still quit.

WindowsTrayService today only tracks the MAUI window and clears it on Destroying. Its summary says that without a notification area a closed window ends the app, so nothing checks WindowCloseSettings.CloseToTray when the user closes the window. I want to hook the close on the native frame. When CloseToTray is on, I cancel the close and hide the frame. When it is off, I let the close go through. The native Microsoft.UI.Xaml.Window may not exist yet when the service attaches, because the handler can arrive after the page loads. So I attach right away if window.Handler is set, and otherwise on HandlerChanged. Hooking AppWindow.Closing is better than reacting to Destroying, because by then the close can no longer be cancelled.

The test should pin down two things. First, with the default setting, a close hides the window and the next command still runs. Second, after switching the close behaviour to the other option in settings, a close ends the app, so a later "show" never runs. The test host probably also needs to report "window hidden, the app keeps running", which is worth checking.